The TileViewModel constructor and its AddIssue method take parameters named aa, ab, ac and ad. The names say nothing about what the values mean, so callers and maintainers have to read the method body to learn what each argument does. Give these parameters names that describe their meaning, without changing any behaviour.

Today the generic TileViewModel constructor takes a T and two bools and a string, named aa, ab, ac and ad. It assigns them in order to BaseObject, IsSelected, IsEnabled and Info, then switches on BaseObject. AddIssue(b aa) only appends to IssueList. The names are unclear, and two bool parameters sitting side by side make it easy to swap them at a call site. I'll name each parameter after the property it fills: baseObject, isSelected, isEnabled, info, and issue for AddIssue. That is clearer than inventing new terms, and it matches the descriptive renames going in elsewhere.

This is a rename only, so the assignments, the switch and the list handling stay as they are. Positional callers don't change. Any caller that uses named arguments with the old names would break, so I still need to search the project for those. No test should show any difference in behaviour. A build, plus one check that the constructor maps each argument to the right property, is enough.